The shared configuration state uses names that don't match what the values hold. The firmware version from the unit's 'C' reply is read through GetRatio. The per-team button masks from the 'F' reply are called Counters. The HEX records are called Blobs, and their position is called Offset. The progress flags are called Dirty, Locked, Suspended, Verified, Pending and Enabled, and none of those names says which reply sets the flag. Anyone reading the state machine or the serial handler has to trace each flag back to its reply. The state should be renamed so each name says what it holds or which reply it records, with no change in behaviour.

Today the 'C' branch of the serial handler sets Dirty and stores a version computed from two bytes through SetRatio. The 'E' branch sets Locked, 'F' sets Suspended and packs words into Counters, 'J' sets Enabled, and 'N' sets Pending. The controller's Full option checks Dirty, then Suspended, then Locked, and it sends SendPrepare, SendVerify or SendFinish for whichever flag is still clear. The Writing stage waits on Verified and then sends Blobs[Offset] one record per pass. The behaviour is consistent. The names are the problem: they describe nothing about the protocol, and the comments have to explain them.

I'll rename throughout ConfigState and its users. Dirty becomes VersionRead, Locked becomes ConfigRead, Suspended becomes TeamButtonsRead, Verified becomes RecordsSent, Pending becomes DataEnded, and Enabled becomes WaitDone. Counters becomes TeamButtons, Blobs and Offset become Records and RecordIndex, SharedPayload becomes ConfigBlock, and ratio with its accessors becomes firmwareVersion and Get/SetFirmwareVersion. The controller's send methods for the Full pass get matching names: SendVersionRequest, SendTeamButtonsRequest and SendConfigRequest. I considered adding wrapper properties and keeping the old names as aliases. That would leave two vocabularies for the same state, and these are plain static fields inside one project, so a straight rename is cleaner.

Nothing in the logic should move. The Full pass must still ask for the version first, then the team buttons, then the config, because that order comes from the flags being checked in sequence. The Writing stage condition on the Restart option and the RecordIndex bound stay as they are. ResetState still clears only the three read flags. ResetFlags clears all six. The version arithmetic, dividing by 1000 when the second byte is at least 100 and by 100 otherwise, stays unchanged. The doc comments that mention the old names need updating too, or they will contradict the code.

Other callers probably touch these fields: the form code that shows the version label and the code that loads HEX records. They still need a look so they compile against the new names. The compiler will catch any I miss, since nothing refers to the fields by string.

The existing tests must read the new names and still pass unchanged otherwise. 'C' frames of 3,5 and 3,125 should give 3.05 and 3.125 and set VersionRead. A valid 'J' frame sets WaitDone. A bad-checksum 'J' frame and a noisy stream leave WaitDone false, while a following 'N' frame sets DataEnded. The connect test checks TeamButtons[0] and [9] and the displayed "3.05". The record-sending test assigns Records.